When the gesture script runs a "release", the harness prints the result of the release on its own line. It then prints a second line for the same gesture with the moving and settled state. The output for one release is split across two lines, and it reads differently from the per-gesture summary. I want each release's outcome to sit inside that gesture's single summary line, before the moving and settled parts, so that a run can be read and compared one gesture per line.

Today the "release" case calls ReleaseCurrentPresentationPlate and writes its own Console.WriteLine. That line is either "release: no plate on the turntable" or a description of the returned plate, its parent, whether the slot at plate.index now holds a different, hidden instance, and whether HasCurrentPlate is still true. After the switch, every gesture also gets the shared line "{gesture}: moving right after: ... | settled: ...". So a release produces two lines with two different prefixes. I could prefix the moving/settled text inside the release case instead, but then release would still be the odd one out. The simpler route is a per-iteration string that defaults to empty, filled only by release, and spliced into the shared summary line after the gesture name. Other gestures keep their current output because the string stays empty. Its text starts with a space and ends with " |" so the line still reads cleanly.

For the null case I keep a short marker, " got nothing back |", and the slot lookup is still guarded by plate == null, so nothing dereferences null. "place" and the other cases still print their own lines, and I leave them alone for now. A check of the output should confirm that a release with a plate and a release with none each produce one line, starting "release:", that carries the detail and then the moving/settled parts. It should also confirm that non-release gestures are unchanged.